The per-unit stat method is named ComputeScaledStatC, and the trailing "C" is unclear and means nothing to readers. It should carry a plain, descriptive name on heroes and monsters and at every call site, with no change in behaviour.

Right now MonsterUnit and HeroUnit each override a MemberUnit method called ComputeScaledStatC. It starts from GetBaseValue and applies per-stat scaling. A large number of thin aliases forward to it. On the monster side that is FindAttrOfKeyType and GetValue. On the hero side there are GetStat, GetAttribute, GetValue, GetHpMax, MaxHp and others. The behaviour-tree actions and states read the movement stat through it as well, including BTMoveTo, BTFear, BTMonsterPatrol, BTMonsterAdvance, BTBossVampirePatrol, MonsterFleeState and HeroFearState, and so does RemoveExactModifier. The "C" suffix hints at some variant that I cannot find, which is why I want to drop it and name the method ComputeScaledStat. In the same pass I'll rename HeroUnit.RefreshBlessingsAlt to RefreshBlessings.

This is purely a rename. I won't collapse the alias wrappers, because callers elsewhere probably depend on them. The abstract or virtual declaration in MemberUnit, and any other subclasses, still need a look so the overrides keep compiling. Every caller has to move too, including ones I haven't opened yet. A compile of the whole project is the real check. A test only needs to confirm that stat values such as speed stay unchanged.